The Windows download player does nothing useful when it is launched: the entry point is empty, and starting or stopping the player only throws a not-implemented error. It should work whether the service host launches it or a person launches it from the desktop, on Windows and under Mono. From the desktop, a splash should show while the player starts. After that comes either the embedded web window (when zone 1 is set to the embedded web UI) or the tray icon. Leaving that window or the tray should stop every part of the player cleanly.

Right now `Main` has an empty body, and both `StartService` and `StopService` throw `NotImplementedException`. Nothing reads the settings, nothing creates the server, downloader or zone players, and there is no way to stop them. The shared `DownloadPlayer` state is exposed through setters, so the Windows program has to build the parts and hand them in. That is the piece that is missing.

In `Main` I first fix the application path through `WindowsRegistry.UpdatePath`. Then I read `GeneralSettings` from that folder and read `DownloadConfiguration`. This happens before any branching, because the service path needs the settings as much as the desktop path does. Next I decide whether a service host started us. Under Mono the host is mono-service, which runs our assembly inside its own process, so the first command-line argument names mono-service.exe. Checking that needs no extra flag, and a desktop start cannot be mistaken for a service start. On Windows the service control manager starts the program itself in a non-interactive session, so outside Mono `!Environment.UserInteractive` is the signal. In that case `ServiceBase.Run(new DownloadPlayerService())` takes over. Otherwise I set up the `Skin` and show `FrmSplash`. I start the player from the splash's `Shown` event so its log lines appear there. After the splash, I run either the web browser form or `SystemTrayApp` and call `StopService` when it returns.

`StartService` sets the log level and log file and clears `ModeShutdownApp`. It builds `Channels` with a null at index 0 for the platform-wide entry, then adds one `NativePlayer` per configured zone, each reading its own `PlayerSettings`. `TotalChannels` is set to the count including that entry. I create the server, the downloader and the offline disk update each in its own try block, so one failing constructor is logged and does not stop the others. Each part's `Start` then runs on its own background thread, with exceptions logged. That way a slow server connection or a zone that hangs does not hold up the rest, and `StartService` returns at once, which the splash and the service host both need. A part whose constructor failed is still null; its thread then throws and that error is logged too, so a missing part costs a log line instead of a crash.

`StopService` sets `ModeShutdownApp` first so loops see the shutdown. It then stops the zones, the disk update, the downloader and the server in that order, each in its own try block so one failure does not leave the others running. It tolerates `Channels` being null and uses null-conditional calls for parts that never got built.

Under Mono, `Application.Exit` raises `FormClosing` again on every open form. `FrmPlayerWebBrowser`'s closing handler calls `Application.Exit`, so it would recurse until the stack overflows. A small subclass that lets the closing run only once avoids this without touching the shared form.

Beside this, `DownloadPlayer` needs defaults for `ApplicationName` (also the service name) and `Platform`, plus a working `SaveSettings`, and `GeneralConfiguration` needs its file handling. Tests should check three things: missing settings files produce defaults and get written; edits and saved zone values survive a re-read; and `StartService` starts every part while `StopService` ends the zone threads.